The PlayTests and ModeTests classes each define their own private helper that turns a card into its short text form, such as "TH". Having two copies invites them to drift apart. Both test classes should use a single shared definition.

Today PlayTests builds a card's name by indexing its Ranks and Suits fields with c.Point - 1 and (int)c.Suit - 1. ModeTests does the same lookup against the literals "A23456789TJQK" and "SHCD". Both classes derive from GameTest, so the obvious fix is one protected static Name there, using the literal strings, and dropping both private copies. I want literals in the base rather than PlayTests' fields, so the base class doesn't need to own those tables. PlayTests still needs Ranks and Suits for Code, which maps a name back to a deal-table code, so those fields stay.

Before relying on this, I need to confirm that PlayTests' Ranks and Suits really hold the same characters in the same order as the literals. Otherwise card names in PlayTests assertions would silently change. The shared helper assumes Point runs from 1 to 13 and the Suit enum starts at 1. A test should pin down that Name and Code round-trip for every card, and that a known card such as ten of hearts comes out as "TH".